The sub-tutorial handlers dispatch on raw integer task IDs such as 103, 3, 7 and 8. Readers cannot tell which event each number means, and typos go unnoticed. The goal is for every tutorial step to compare against named, shared task identifiers so the dispatch logic reads clearly and stays consistent.

In ZBTutorial_1006001.OnTutorialTaskDone, task 103 activates the step conditionally, 3 starts it, 7 calls LalaOpened and 8 calls LalaClosed. Each branch also checks a state guard first. The bare numbers carry no meaning. The same 3/7/8 pattern repeats across many sibling sub-tutorials, so any misremembered value would be silent and hard to find. I want one shared set of named task IDs and every handler using it. A per-file constant would only multiply the duplication.

I'll replace the literals with ZBTTID names: ENTER_CHARACTER for 103, TUTORIAL_SCREEN_TOUCH for 3, LALA_OPENED for 7 and LALA_CLOSED for 8. The values must match the old literals exactly so behaviour doesn't change. I'll keep the guards and the branch order as they are. Other sub-tutorials need the same treatment, probably including 1, 5, 6 and 102, and raw tutorial IDs in deprecate calls should be looked at too. A test should feed each old numeric ID into the handler and check that the same transition fires as before.